The plan-building loop and several small helpers in the BLL carry throwaway locals that are assigned and then immediately returned or added. There is also a stray double semicolon. I want these tidied into direct expressions so the code reads more plainly, with no change in behaviour.

In the plan loop, the result of GeneratePlan for the 归还 type goes into tmpPeriodPlan1 only so it can be passed to currentPlan.Add. Likewise, the list from GenerateConsumePlan sits in planDevice before AddRange. Neither local is read again, so I can pass each call straight in. Each call still runs once, in the same order. The ref planAmount argument is evaluated the same way, so the later GenerateConsumePlan call still sees whatever value planAmount holds at that point.

I'm applying the same cleanup to the merchant and credit card lookup properties and to the Update command string, and I'm removing the extra semicolon in the table conversion. For the added-entities getter, calling ToList directly on addedEntities still returns a new list, which keeps the comment about returning a copy true. A test should confirm that the generated plan's entries and their order are unchanged, and that changing the list returned by the added-entities getter does not affect the tracked entities.